Polygon snapping in edge or intersection mode locks onto the first qualifying edge or crossing it meets, even when a later one lies right under the cursor. Picking on a thin strip's top edge lands on the bottom edge. It should snap to the nearest candidate.

In the polygon snapper, the intersection and on-edge branches only run while pickPointType is still ABS. That is how end, middle and perpendicular candidates take precedence. But once an edge or crossing is accepted, pickPointType becomes EDGE or INTERSECTION, so every later edge or crossing of the same kind is skipped outright, never compared on distance. On a 10 by 1 strip the bottom edge is visited first and is within reach of a pick at (5,1), so it wins over the top edge the user is actually on.

I don't want to drop the guard, because precedence over end, middle and perpendicular has to stay. So I let the intersection branch also run when the current type is INTERSECTION, and the edge branch when it is EDGE. After that, the existing distance comparison should decide. I should check that the comparison inside those branches really is strictly nearer-wins. I'll also update the comment to say this. The test picks at (5,1) on the strip, once with OnEdge and once with Intersection against a vertical line at x=5, and expects (5,1,0) both times.